GetHtml and GetJson read more than they should. GetHtml is meant to fetch web pages, but it also returns the contents of local files when handed a file URI. GetJson opens whatever path it receives, anywhere on disk. GetHtml should only fetch over HTTP(S), and GetJson should only read files under the application's base directory. GetHtml should also stop leaving web responses open.

Right now GetHtml calls WebRequest.Create(url), which picks a handler from the URI scheme, so a file URI gets read off disk like any page. It also never disposes the WebResponse from GetResponse(). I'll switch to WebRequest.CreateHttp, which probably throws for any scheme other than http or https. The existing catch (Exception) already sends failures down the empty-string path, so a file URI should come back as "". I'll also wrap the response in a using block so it gets released. GetJson passes url straight to a FileStream. I'll build the full application base directory with exactly one trailing separator, combine url with it, and take the full path. If the result doesn't start with that directory, I throw UnauthorizedAccessException. The trailing separator keeps a sibling folder whose name merely begins with the same text from matching. Path.Combine returns an absolute url unchanged, so absolute paths hit the same check. I compare with OrdinalIgnoreCase because Windows paths ignore case.

The tests have to move the JSON fixture out of the temp directory and into the base directory. They should check that it reads back, and that FileNotFoundException is still thrown once it is deleted. A temp file outside the base directory should make GetJson throw UnauthorizedAccessException, and the file URI for that same temp file should make GetHtml return "".